Uploading language bundles leaves a fresh temporary folder, holding a built zip, in the system temp directory for every language. Nothing ever deletes them, so they pile up with each upload. These folders should be removed once the uploads finish, whether or not the uploads succeed. A failed cleanup should be logged rather than break the upload. Separately, loading the current language should report whether that language's bundle actually loaded and the error from that load, not whatever happened later in the same method.

In the upload path, each language gets a directory under Path.GetTempPath() named with a new Guid. The zip is written there and its upload is added to uploadTasks. The code then awaits Task.WhenAll and checks the results. Nothing removes those directories, so every upload leaks one per language. I can't delete them inside the loop, because the uploads started there run concurrently and may still be reading the zips. The safe point is after Task.WhenAll completes. I'll record each directory as I create it. Then I'll wrap the WhenAll await in try/finally and delete every recorded directory recursively in the finally, so a faulted upload task still triggers cleanup. Each Directory.Delete goes in its own try/catch with Debug.LogException. That way a locked or missing folder neither hides the upload outcome nor stops the other folders from being deleted. The success check on results and allBundlePaths stays as it is.

In the language-loading method, the return value is built from loadedModuleLanguage and error at the very end. The method does further work after the language load before it returns. That later code probably reassigns error, so the caller could see an error unrelated to the language bundle. I'll snapshot whether the language loaded and its error right after LoadFolderBundleFromBackend returns. The method will then return that snapshot, falling back to the later error only when the language load produced none.

A test should check that no per-language temp folders remain after an upload, including one where an upload fails. It should also check that the returned error reflects the language load even when later steps set a different one.